Callers cannot ask the opportunity data layer whether an opportunity is scheduled with a strategy, meaning it has both a strategy and a start date. They need a single lookup by opportunity key that answers yes or no, so each caller does not load the opportunity and repeat the check.

The class already loads opportunities with ReadObject<Opportunity> and deletes them by key. It also has small read and save helpers for settings, such as ReadKeyFieldSettings. There is no read that says whether an opportunity counts as scheduled. Callers that care probably load the whole object and test Strategy and StartDate on their own, and that lets the rule drift from place to place. I will add a read method that takes the key, loads the opportunity and returns true only when Strategy is not empty and StartDate is not empty. I keep it in this class, next to the other reads, so there is one definition of "scheduled".

Edge cases: either field empty, or both empty, gives false. What happens with a key that matches no opportunity depends on what ReadObject does, and that still needs a look. Tests should cover all four empty/non-empty combinations and confirm that only the case with both fields set returns true.